The item modules call shader conversion and renderer-info generation as extension methods, which makes them depend on the `DralaTo.Composite.Items` and `DralaTo.Misc` namespaces. Those helpers are being consolidated on the shared content base, and the extension style no longer fits. The bracelet item should keep building its pickup and display models exactly as before, without those imports.

At the moment the bracelet's model setup loads `Bracelet.prefab` and chains `.UpdateGameObjectShader(true)` onto it. It also fills `itemDisplay.rendererInfos` through `ItemDisplayModel.GenerateRendererInfos(false)`. Both calls resolve as extension methods, which is the only reason the file imports `DralaTo.Composite.Items` and `DralaTo.Misc`. Other item modules are moving to plain calls on the shared base, such as `UpdateGameObjectShader(asset)` and `SpikestripContentBase.GenerateRendererInfos(model, flag)`. So the fix here is to call the same helpers as ordinary methods and drop those two usings.

The arguments have to stay the same: `true` for the shader update and `false` for the renderer infos. The order also matters, because renderer infos are built after the keyword is set on the material instance. I should check that the bracelet's base class exposes both helpers under these names and parameter orders. I also need to confirm nothing else in the file still relies on the removed namespaces. A smoke check should show the pickup and display rendering with the edited material.